While a hand holds something, the first-person hand sprites that have a replacement PNG in the Held folder are darkened to the hand brightness. The custom pose sprites that FirstPersonAssets puts on the same renderers are not darkened, so the two kinds of custom art do not match. The shading also throws away whatever colour the game gives the renderer, such as a tint or a changing colour. Only the alpha is kept. Every renderer showing custom art should show the game's current colour scaled by the hand brightness, and Restore should give back the game's colour.

Today the per-frame update walks the `handSprite` and `handForegroundSprite` renderers of each hand. It looks up a replacement for the sprite the renderer shows, or for the saved original if the renderer still shows our replacement. If there is no replacement it skips the renderer. Otherwise it records the original sprite and colour whenever there is no record or the original sprite has changed, swaps in the replacement, and sets the colour to flat grey at `brightness` with the saved alpha. So the game's RGB is lost entirely. Any colour the game sets after the first swap is overwritten and is recorded only when the original sprite changes. Renderers showing the FirstPersonAssets pose sprites, which are named with the "GalravanFP/" prefix, are never touched. That is why they stand out against the shaded replacements.

I want to separate the two concerns that the single `originals` tuple mixes. Sprite swapping only applies to renderers with a Held replacement, so `originals` becomes a plain renderer-to-sprite map. Colour shading applies to every renderer showing custom art: a Held replacement, or a sprite whose name starts with "GalravanFP/". That gets its own map, `colours`, which holds the game's colour and the colour I last wrote. The last-written colour is how I tell the game's writes from mine. If `r.color` still equals `Shown`, the stored `Game` colour stays. If it differs, the game set a new colour and that becomes the base. I then multiply the game's RGB by `brightness` and keep its alpha. I could instead snapshot the colour once, as the code does now, but then a game tint that changes mid-hold would be clobbered. Comparing against what I wrote is cheap and needs no hook into the game.

For edge cases, the `Replacement(saved)` comparison still handles the case where the renderer already shows our replacement, so we don't treat it as an original. If the game legitimately sets exactly the colour we last wrote, it is read as ours. That seems acceptable. A renderer that switches from a replaced sprite to a pose sprite keeps its `colours` entry but also keeps a stale `originals` entry. That is harmless, because Restore only swaps the sprite back when `r.sprite == Replacement(saved)`.

Restore must now be driven by `colours`, since every handled renderer has an entry there and only some have one in `originals`. It removes both entries and returns early if the renderer was destroyed. It puts the sprite back only if the renderer still shows our replacement, and the colour back only if the renderer still shows the colour we wrote, so a later game change survives. The cleanup loop for unseen renderers and the public `Restore()` both iterate `colours.Keys`. The class summary needs updating to describe the shared shading. FirstPersonAssets probably needs a look so it doesn't also set colours on these renderers.

A test should pin down four things: a pose-sprite renderer gets game colour times brightness, a game tint set mid-hold is picked up on the next update, repeated updates don't compound the darkening, and Restore returns the game's colour and sprite only when they are still ours.